The Super User Diagnostics window has no end-to-end test. It is where a sensor's settings are edited and saved, its A/D data is exported to CSV and erased, constants are copied into the swap area, swap data is saved to and loaded from .ipxc files, and the sensor is stored as a new database record. Any of these can break without a test failing. I want one UI-level test that drives a simulated sensor through the whole workflow and checks what reaches the sensor, the files and the database, plus the messages the user sees.

The test class already drives the program end to end. RunProgram hands the main form and the simulated ports to a callback. Show, Click, Call and Find work the controls, and m_Answer answers any modal dialog that pops up. File dialogs can be answered through TrayProgrammerDataTests.AnswerFile, and messages collect in m_Messages. The serial-port test next to it ends by checking "COM1" and "32000". What has no coverage is FormDiagnostics, which holds the most state-changing actions in the tool.

Diagnostics is a Super User screen, so the first thing to settle is access. The user access level lives in the program's registry settings key. I read that key's name from CytaVel.RegistrySettings through the existing Field helper, so I don't hard-code it. I write UserAccessLevel as 0xf00 under LocalMachine before the run and delete the value in a finally block. The test also writes three temp files: a CSV, a saved .ipxc, and a second .ipxc filled with a known 512-byte pattern to load. The finally block deletes all three, so a failing test leaves no files or registry values behind.

Editing works two ways, and I want both covered. The property grid's SelectedObject is a property bag. I look up the delay property through TypeDescriptor by its resource string, ZalvaRel.CyneNo.ResString(1509), and set it to "250". For the list, I select the item whose text is ResString(1514) and raise listView1_MouseUp with a right click, which should open FormRangeEdit. The dialog handler sets numericUpDownValue to 450 and clicks OK. It also confirms FormSensorData with OK, because the save path probably raises that dialog. After buttonSave, ReadSensor(port) should show DELAYONTIME1RST as "250" and OPRANGE1RST as "450". That proves both edits reached the sensor, not just the UI.

The file actions depend on which path the dialog answer returns. The handler reads a captured `file` variable, and I change it between clicks: the CSV path for buttonSaveADData, the swap path for buttonSaveSwapData, and the prepared input for buttonLoadSwapData. The exact CSV content, "2,", "300,10", "280,12", depends on the simulated port's A/D data, so the assertion pins the export format against that fixture. After buttonADErase I expect ADData[0] to be 0. I capture SwapData before buttonConst2Swap and compare it to the bytes saved after the copy, which also checks the copy leaves SwapData unchanged. Once the load finishes, SwapData should equal the 512-byte pattern exactly.

The database step needs the destination combo filled first, so I call comboBoxDstConfiguration_DropDown before buttonSaveToDB. I then look up the record with ucDatabase.DbData using "S" plus the sensor's SERIALNUMBER. A non-null result is enough to show a new record was written. I close the form inside the callback so RunProgram can finish cleanly.

Finally, m_Messages must contain exactly "A/D has been erased." and "Constants have been copied.", in that order. That checks the user-facing confirmations. It also shows that no unexpected error box came up during saving, loading or the database write. I keep this as a single test rather than splitting it, because the steps share sensor state. The swap comparison follows the copy, and the database save follows the edits.